The headless Cycles renderer refers to enum members that do not match the current background-mode and capture-preset definitions. Its gradient check uses BlenderBackgroundMode.Gradient, and its capture-file check uses RenderCapturePreset.FullLighting. The renderer should use the canonical names other code now relies on, VerticalGradient and Production. Otherwise it either fails to build or maps gradient backgrounds and capture presets differently from the other callers.

Right now CyclesHeadlessRenderer maps the scene background into the recipe defaults. It applies only when defaults.BackgroundMode is 0 and the mode is not Hdri. An image becomes 2, a gradient becomes 3, and anything else becomes 1. When the mode is a gradient, it also takes the gradient top colour as BackgroundTop. The gradient test is written against BlenderBackgroundMode.Gradient. The other renderers and the brush factory now compare against BlenderBackgroundMode.VerticalGradient, with Image and Hdri as the other names. So I switch both gradient comparisons here to VerticalGradient and keep the 2/3/1 mapping exactly as it is. That way every path produces the same numeric mode for the same setting.

The capture check is the part that needs care. hasCaptureFile is true only for a final render, with a preset other than the one named, and when Capture.exr exists. The comment says capture files are skipped for the full-lighting preset. The other files treat RenderCapturePreset.Production as the full-production preset, the one that engine support is validated for, so I compare against Production. I should still check that Production really means full lighting in RenderCapturePassCatalog. If it does not, this condition would flip and load capture passes that were never written. The File.Exists guard limits the damage somewhat.

A test should pin down that a VerticalGradient scene yields BackgroundMode 3 with the gradient top colour. It should also pin down that a final render with the Production preset ignores an existing Capture.exr.